The multi-button/volume-control view models refer to ear sides, device options and single-push-button press types through several different names for what appears to be the same value, for example Neither and NO_EARS, or ShortPress and Short. The enums are being tidied so that each value has one name, and the older aliases are going away, so this code has to stop using them. The goal is a view model that uses only the remaining enum members. Its behaviour should stay the same: ear-side validation, VC and push-button detection, press-type handling and the copy/revert logic.

Today the view model mixes enum member names. The constructor rejects both EarSide.Neither and EarSide.NO_EARS. HasVC, HasPushButton and the fallback in the wireless/VC/push-button check ask for DeviceOptions.HasVolumeControl and DeviceOptions.HearingInstrumentPushButtonEnabled, and the revert path asks for DeviceOptions.HasVolumeControl. The short and long press paths pass SinglePushButtonTypes.ShortPress and LongPress into ValidateSinglePushButton, ShouldDisableSinglePushButtonComboBoxes and GetMultiButtonFeatureBasedOnEnum. The copy-from-other-side code calls IsOneSideConnectedOneSideSimulated with EarSide.Neither. A related file is moving from EarSide.Left/Right to LEFT_EAR/RIGHT_EAR, so the direction is clear: one name per value, with the duplicates dropped.

The fix is to move every reference in this file to the surviving names. EarSide.Neither becomes NO_EARS. HasVolumeControl becomes VC and HearingInstrumentPushButtonEnabled becomes PushButton; both are already members of the DeviceOptions flags enum, because its All member is composed from PushButton and VC. ShortPress becomes Short and LongPress becomes Long. I prefer this to keeping the aliases around as obsolete members. Aliases on a flags enum are how the confusion arose in the first place, and the surrounding cleanup is clearly removing them, so code that still names them will no longer compile.

The one place that needs care is the constructor guard. Once Neither is gone, the check naturally reduces to side == EarSide.NO_EARS. If Neither really is the same underlying value as NO_EARS, which its use at the IsOneSideConnectedOneSideSimulated call site suggests, then nothing changes. If it was a distinct value, a side that used to be rejected would now slip through, so I still need to check the enum definition before trusting the simplification. The same check covers the IsOneSideConnectedOneSideSimulated call: passing NO_EARS must mean the same "no specific side" query it meant before.

The same reasoning applies to the device options. HasOption(DeviceOptions.VC) and HasDeviceOption(DeviceOptions.VC) must test the same bit that HasVolumeControl tested, and PushButton must match HearingInstrumentPushButtonEnabled. Otherwise HasVC, HasPushButton, the availability fallback, and the revert condition tied to the hal6 wireless left-ear case would all shift quietly. I will confirm the numeric values line up rather than assume it. The press-type comparisons in GetMultiButtonFeatureBasedOnEnum are simple equality checks, so Short must still map to ShortUp and Long to LongUp.

Other code that uses the old names still needs a sweep. That includes any other view models, any XAML or converters that might bind to these members by name, serialized settings that store enum names as strings, and tests. Enum.TryParse on EarSide is already used in the copy logic next door. Anything that persisted "Neither", "ShortPress" or "HasVolumeControl" as text would stop parsing, so I need to check whether such strings exist anywhere.

A test should pin down four things. Construction with NO_EARS throws ArgumentException while LEFT_EAR and RIGHT_EAR succeed. HasVC and HasPushButton reflect the VC and PushButton flags on the active product. GetMultiButtonFeatureBasedOnEnum returns ShortUp for Short and LongUp for Long. With VC present, the revert path restores IsVcEnabled from its snapshot, as before.